The log viewer has three faults. The performance window prints only the seconds part of a time, so 75.5 seconds reads as 15.500. Log files that hold a multi-line message, such as an exception's text, break both the session view and the performance analysis whenever a continuation line happens to contain " - ". A failed log upload, for example when the log folder cannot be read, gives the user no error message. Times should read as total seconds, continuation lines should appear as raw rows and be left out of the analysis, and upload errors should be reported.

The performance window builds its figures with the format s\.fff, which prints only the seconds component of a TimeSpan. Anything over a minute therefore wraps around, and a user input time of 1 min 15 s appears as 15.000. The fix prints TotalSeconds with "0.000". It has to pass CultureInfo.InvariantCulture, because these machines likely run a German culture, where the decimal separator would become a comma. The test should build a single screen whose user input time is more than a minute. Sample.Take(9), followed by a KEY line carrying TIME USER_END at 76200 and an END at 80000, gives 1.100 seconds of total response time and 75.000 seconds of user input. Checking the end of labelZahlen's text for those two lines pins both the arithmetic and the format.

Both parsers, the one that fills the session list and the one that gathers performance entries, split whatever comes before " - " on spaces. They call Convert.ToInt32 on field 0 once there are more than four fields. A continuation line such as "Fehler: unbekannter KEY F25 - Taste nicht belegt" passes that length check, and field 2 is even "KEY", so the conversion throws on "Fehler:". I want both places to use int.TryParse on field 0 as well as the length check. In the viewer a failed parse falls through to the raw-line branch. In the analysis the line is simply not an entry. I prefer this to a format check such as a regex, because it changes only the condition that already fails.

For that test I append an ERROR line plus two unstamped continuation lines to the sample, point DebugSettings.Default["LogPath"] at the folder, and run DebugForm_Load. Then I check that the session tab counts 13 entries, and that its last row has an empty first column with the whole exception line in sub-item 4, which is how a raw line is shown. Running CalculatePerformanceData on the same file should yield one screen with 5 entries. That count shows the "KEY"-looking continuation line was not turned into a KeyEntry.

In bwLogUploader_RunWorkerCompleted the handler closes uploadForm and then branches only on e.Cancelled. An exception thrown inside the worker arrives in e.Error and is never shown to the user. I check e.Error first and show it as an error box with its message, ahead of the cancellation warning. To test it, the private uploadForm field has to be set, since the handler closes it first. MessageBox.Show blocks, so a WinForms timer looks for the extra visible form, reads the dialog's private msgbox_text field, and closes the box. The assertion compares the whole text, "Bei der Übermittlung ist ein Fehler aufgetreten: Zugriff verweigert", built from an IOException passed in RunWorkerCompletedEventArgs.

A few neighbouring fixes go along with these. The loop that drops finished sessions has to step its index back after a removal so it does not skip the next session. The session that reopens its file exclusively has to dispose the shared reader it replaces. The anti-flicker list view was sending tree-view constants. It needs LVM_SETEXTENDEDLISTVIEWSTYLE with LVS_EX_DOUBLEBUFFER instead.